The recording and upload code in the record-management part of the clerk library is hard to read. It uses unclear local names such as `mt` and `fileFromGroupT`, keeps a temporary copy of a field it could use directly, and puts an `@` prefix on an ordinary lambda parameter. It also wraps the async upload start in a try/catch that only rethrows. We want this code cleaned up so it reads plainly, with behaviour exactly unchanged: the encoder check, the Windows 7 rename, the upload, error reporting and file deletion must all work as they do now.

The recording start asks Media Foundation for an AAC media type at 44.1 kHz mono and opens the microphone only if the result is not null. That result is held in `mt`, which says nothing. I'll name it `mediaType`. The null check is what matters, and the new name makes it clear what is being tested.

After recording, when `_bufferFileName` contains ".mp4" and `GetOSInfo()` returns "7", the code copies the field into `fileFromMp4`, moves that file to the ".aac" name, then stores the new name back in the field. The copy adds nothing, because the field is read by `File.Move` before it is reassigned. Passing `_bufferFileName` to `File.Move` directly gives the same result, as long as the assignment stays after the move. In the grouping step, the lambda parameter is written `@file`. The verbatim prefix is only needed for reserved words, and `file` isn't one, so plain `file` compiles to the same thing. In the operator-login loop, `fileFromGroupT` has an unexplained trailing "T". I'll call it `fileFromGroup`.

The non-login branch wraps the handler hookup and `UploadFileAsync` in try/catch, and the catch does a bare `throw;` with a comment that EndRecording shows the error. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect. I'll remove it and move the comment above the calls, so the point that start-up failures reach EndRecording stays written down. I'm keeping the rethrow path rather than adding handling here: the caller already owns error display, and catching locally would hide failures from it. The `new[] { _bufferFileName, _wavBufferFilePath }` user state stays as it is, since it pins this session's files against a later recording overwriting the fields.

This fits a wider tidy-up of unclear names and no-op constructs elsewhere in the library. Examples are a needless `string.Format` around a constant message, an `OrderBy` lambda named `emp` over workplaces, and locals like `__result` and `flag`. None of those touch this file's logic. I should still check that no other code refers to the locals I'm renaming. They are method-local, so nothing outside should.

A test should fix that behaviour is identical. When the encoder type is null, no wave source is created. On Windows 7 an ".mp4" buffer ends up renamed to ".aac", and `_bufferFileName` points at the new file. Files are grouped by name without extension. In the login path, a group's files are deleted only after `UploadFile` returns without throwing. In the non-login path, an exception from starting the async upload, such as a malformed URI, still reaches the caller unchanged.